The gzip stream's byte counters and its Position must keep working now that the deflate/inflate engine under it is being replaced with one kept in this project. The counts must stay correct, because callers rely on them to report compressed and uncompressed sizes.

Right now GetInputBytes, GetOutputBytes and the Position getter read Core.zStream.TotalBytesIn and TotalBytesOut. Position adds headerLength to the output count while writing. While reading, it adds Core.headerLength to the input count. In any other state it returns 0. The new compressor's initialisation resets stream.TotalIn and stream.TotalOut to 0L on the ZStream. So the counters the stream object keeps now go by those names, and the old names probably no longer exist. That means this file will not build until it reads the same properties.

I could add TotalBytesIn and TotalBytesOut back as aliases, but then one counter would have two names. Reading TotalIn and TotalOut directly is simpler. The arithmetic and the state checks in Position stay exactly as they are. I am not changing the headerLength in the writer branch versus Core.headerLength in the reader branch here.

Other users of the old property names still need a look. A test should write known data and check that GetInputBytes equals the bytes written. It should also check that Position while writing equals the output count plus the header length, and that while reading it equals the input count plus Core.headerLength.